The item list builds its enchant entries from the per-level enchant counts (attack, defense, attack-follow, AP, invincible). It still computes their item IDs from old enum base names such as ePowerUp_abc and eDefenseUp_abc. The GameItem.eID enum is being reworked, and other code is moving to the new names, so this list should follow. Each owned enchant level must map to its correct item ID so the list shows the right enchant items.

Right now the list-building method walks ten slots for each enchant category in m_It (m_EnchantAtk, m_EnchantDef, m_EnchantAtkFollow, m_EnchantAp, m_EnchantInvincible). For every slot whose m_Count is above zero it stores an ID into m_ItemArray, computed as a base enum value plus the slot index. The bases are ePowerUp_abc, eDefenseUp_abc, eAtkFollowUp_abc, eApUp_abc and eInvincibleUp_abc. Other code is already being moved onto renamed GameItem.eID members, for example eSwordEnd instead of eSwordMax and eSolientesPendant in place of eCrystal_EasyProtection. I expect the old enchant names to stop resolving, or to point at the wrong place.

My plan is to keep the base-plus-index arithmetic and switch each base to the level-one member of its category: eEnchantAtk_Lv1, eEnchantDef_Lv1, eEnchantAtkFollow_Lv1, eEnchantAp_Lv1 and eEnchantInvincible_Lv1. Spelling out all fifty IDs in a table would be clearer, but it is heavier, and the loop already assumes each category is contiguous. What I still need to check is that each new _Lv1 member really is followed by nine consecutive levels in the enum, and that nothing else sits between them. Otherwise `+ i` silently lands on a different item. A test should give the player a count in, say, level 1 and level 10 of each category. It should then confirm that m_ItemArray holds exactly the matching _Lv1 and level-10 IDs, in category order.